Three window actions misbehave. Printing a graph sends an image that was never laid out, so the page probably comes out empty. Exporting to "diagram.PNG" or any other upper-case or unsupported extension picks no image encoder and fails instead of telling the user. Loading a file while the current graph is running carries the running state, such as Auto's timer and the running panel, over to the new graph. Printing should produce the picture, export should accept .png/.jpg/.gif in any case and refuse anything else with a clear message, and loading should start clean.

For printing, the code renders graphCanvas into a RenderTargetBitmap, wraps the first frame in a fresh Image and hands that to printDialog.PrintVisual. That Image is never in a visual tree, and PrintVisual does no layout, so the element probably has no size when it is printed. I will measure and arrange it at the bitmap's width and height right before printing. Putting it in a Viewbox or building a FixedDocument would also work, but that is more than the bug needs.

For export, the extension from Path.GetExtension is compared to pngExt, jpgExt and gifExt with a case-sensitive Equals. Anything else, ".PNG" included, leaves encoder null, and the code goes on to create the file and use the encoder anyway. I will lower-case the extension with ToLowerInvariant, which assumes the constants are lower-case and probably needs a quick look. For any other extension I will show an error MessageBox and return before File.Create, so no empty file is written. A test should check that ".PNG" and ".Jpg" give real images, and that ".bmp" writes no file.

For Load, the window moves its handlers from the old graph to the one just loaded, but it never stops the old graph first. If graph.IsRunning, I will call StopGraph before the handlers move, so the timer and the running panel are torn down while they still point at the old graph. This goes after ioSystem.Load succeeds, so a failed load leaves a running graph running.